Exporting video for a time range with no recordings should fail cleanly. Today the caller can receive the failure and then a completion for the same export, so a UI may show "done" after an error. A failed export must report only the failure, carrying the no-data message.

When the requested range has nothing recorded, the export worker raises CommandVideoFailed for Command.ExportVideo. The worker's completed event then probably also reaches the HAL's completion path and reports ExportVideo as completed right after the failure. The fix should keep the failure and suppress that completion: the completion handler needs to know the export already failed, rather than giving up the failure event. I still need to check where the worker's completed event is wired and whether an error flag or the message can gate the completion.

The test connects the device, asks for a two-minute window starting five hours before ExportStart(), and pumps messages with DoEvents until a failure arrives, within 30 seconds. It asserts the message begins with "No recorded data for specified time range." and then waits two seconds to prove ExportVideo never enters _completed. That wait is enough, since a spurious completion would follow at once. The test cleans up the export directory and disconnects.